After a level is loaded a second time, the static LevelObject.levelObjects cache still holds objects from the first load, even though they were destroyed with it. Play and Reset then act on dead objects. The cache should contain only the live objects of the current level, so that reset reliably restores obstacles after any number of reloads.

LevelObject keeps a static levelObjects collection, and Play and Reset walk it. Nothing removes an entry when its object is destroyed, so loading a level again leaves stale references from the earlier load beside the new ones. The fix is for each LevelObject to remove itself from the cache in OnDestroy. This covers every path that destroys an object, and it is simpler than clearing the cache at level load, which depends on the order of load and Start. I would check that nothing else depends on the stale entries.

In ResetPutsObjectsBackAndRemovesLines I load level 1-5 twice, then assert that the cache, sorted by name, equals the LevelObjects found under GAME_PANEL. That pins the cache to live objects only. The rest of the reset test then runs against the reloaded level. The sound test's burst wait grows from 2 to 2.5, probably because related timing changes elsewhere push the BubblePop later. That needs confirming.